The bounding box helper has no check that an arc's box covers the points where the arc bulges past its endpoints. A box built only from the endpoints would be too small and would break clipping and intersection logic. I want a test that holds this behaviour in place.

Only this test file changes, so the work is adding a regression test, not changing RrxBoundingBoxXYZ itself. I can't tell from here whether add(Curve) handles arc extremes correctly today. I still need to check whether it samples or tessellates the curve, or only uses the endpoints. The test pins down the case that goes wrong with an endpoint-only box. That is a half circle of radius 1 about the origin, running from π/4 to 5π/4 in the XY plane. Its ends sit at roughly (0.707, 0.707) and (-0.707, -0.707), but the arc passes through y = 1 at π/2 and x = -1 at π.

So the test asserts box.Min.X is -1 and box.Max.Y is 1, both to 6 decimal places. That catches an endpoint-only box, and also a coarse tessellation that misses the extremes. I wrap the box in a using block because RrxBoundingBoxXYZ is disposable. I need System for Math.PI.